When a database backup fails during Ejecutar, the error is silently swallowed. The process still reports "Proceso ejecutado correctamente", and the user gets a zip without that .bak file and has no way of knowing it is missing. Whenever a backup cannot be made, the user should get a warning that names the database and gives the reason. The rest of the extraction should still finish and produce the zip with whatever did succeed. Without this, people send off incomplete HR-BASES archives without realising it.

Today the backup routine wraps the work in a bare catch (Exception) { }. Everything up to moving pthBak to pthBakDst can fail, for example a database that does not exist or an Enterprise.xml with a broken connection. When that happens the .bak is simply absent. The only message the user ever sees is the final success one. The existing test that corrupts HRRAB21/Enterprise.xml confirms this: it expects only the success message, and checks that the _21 backups are missing from the zip and that the Los Andes HRRAB19 one is present.

I don't want to abort the whole run on one bad database, because the other years and the PAR/RUTS copies are still useful. Collecting all failures into a single summary is possible, but a warning MessageBox inside the catch is the smallest change and fits how the form already talks to the user. The warning uses this.Text as the title and says "No se pudo respaldar la base de datos \"{bd}\": " followed by ex.Message. Since the exception text varies, the test should compare messages only up to the first ':'.

The test needs to cover more than one kind of failure. So I'll run the corrupted-2021 case for Juan instead of Andes. Juan probably has no databases on the test server, so HrRabBd_12345678 and HrRabBd_12345678_21 fail alongside HrRabCcBd_21. The test should pin those three warnings, in the order HrRabBd_12345678, HrRabCcBd_21, HrRabBd_12345678_21, before the success message. It should also check that the only .bak in the zip is HR-BASES Juan/BIN/HRRAB19/HrRabCcBd.bak. To do this, Extraer takes the contributor and the expected warnings as parameters. Andes is the default and there are no warnings by default, so the other callers don't change.

The zip keys use forward slashes, and the tests run under /tmp. That means destination paths built by string interpolation with backslashes, like the PAR folder, pthDstRut and dirBinDetYyDst, would become literal names on non-Windows. I'll switch those to Path.Combine. Other backslash-built paths, such as tmpSdf on the origin side, still need a look.